In the spec mismatch branch of the ViewModel, the local that holds the "SPEC 불일치" error text is named `hostMsg`, which suggests a message for or from the host. Rename it so it clearly describes a program-versus-sensor spec mismatch, with no change in what users see.

When `e.SpecMismatch` is true, the handler builds a string naming the program judgment (`e.Judgment`) and the sensor judgment (`e.SensorJudgment`). It assigns that string to `LeftError` if `e.TestIndex` is 0 and to `RightError` otherwise, then shows a warning dialog through `_dialogService`. The local is called `hostMsg`, but nothing in this branch involves a host. The text is purely about the spec cross-check. The name probably came from nearby host-related handling and misleads anyone reading the branch.

I'll rename the local to `mismatchMsg` and update its two uses in the `LeftError`/`RightError` assignment. The alternative is to inline the interpolated string twice, but that duplicates the text, so a better name is the smaller fix. The message text, the index test, and the dialog call stay exactly as they are, so behavior does not change. The variable is local, so nothing else needs updating. Any existing test on the mismatch text or side routing should still pass without edits.